The repositories in the Handel DAL all hand-roll their ADO.NET reads. Each one opens its own SqlConnection from ConnectionStringSupplier.SAConnectionString, builds a command, adds parameters and loops over a reader. The payment forms repository is one of them. The data access should move onto the Lorvomex common DAL, so that each repository only supplies its query, its parameters and its row mapping. Results must stay the same.

Today Read(int? id) opens a connection through Sage.PL.Common.SQL.DAL's ConnectionStringSupplier. It runs "SELECT Id, Name, Long, RegistryType FROM dbo.PaymentForms WHERE @id IS NULL OR Id = @id", binding @id with AddWithValue and falling back to DBNull when id is null. It then builds a List<PaymentForm> row by row. The same boilerplate is repeated in the document type, product and cash registry repositories. I'm switching the using to Lorvomex.Common.DAL and calling SqlAccess.Query with the SQL, a mapping lambda, and a SqlParameter. The sibling repositories get the same conversion. There, single-row reads become Query(...).FirstOrDefault(), and the two-query document type load collects numerations into anonymous objects before attaching them.

I'm assuming Query returns something assignable to IList<PaymentForm>, since I return it directly. That is worth a check, and so is whether it materialises eagerly before its connection closes. The null-id case has to stay intact. A new SqlParameter given DBNull.Value keeps the "@id IS NULL" branch, so one read returns every form and another filters by id. The column mapping is unchanged: GetInt32 for Id, Long and RegistryType, and ToString on Name. A test should cover both a null id, which returns all rows, and a specific id, which returns one row or none.